Several API error checks compare HTTP status codes by casting them to int and testing against a bare 500. The code should express these thresholds in terms of named HTTP status values instead, so the intent ("server error") reads clearly. The behaviour must stay exactly the same.

In the sign-in view model, two default branches decide whether to show the server's own message. Each casts the status to int and checks that it is below 500 and that apiException.HasContent is set. The same pattern appears elsewhere: other view models, the reset-password handlers, and the retry policies in a service, which use `>= 500`. A magic number is less readable than the enum, and HttpStatusCode is an enum backed by int, so its values can be compared directly. Comparing against HttpStatusCode.InternalServerError has exactly the same semantics as comparing with 500, including for undefined values outside the named members.

I am changing every occurrence together, both `<` and `>=`, so the codebase stays consistent. In the sign-in file one check uses a local `code` variable and the other uses apiException.StatusCode. I keep each as it is. A test could check that 499 with content shows the API message, while 500 with content and 400 without content show the generic error. It could also check that retries still fire for 500 and 401 but not for 404.